The main MDI window, together with its workspace tabs, the large and small toolbars and the status labels, cannot be built. The designer part of the window sets up and wires these controls, but the class never declares the members that hold them. The window code and other classes refer to the toolbars, the workspace panel and the tab control by name, and those references have nothing to resolve to. The window should compile and run with every designer-created control reachable as a member. The parts that other classes use must be visible to them.

The designer half of the main window's partial class ends with an `#endregion` and then closes the class and the `zenlezo` namespace. The generated setup code probably creates and arranges a context menu, two parallel toolbars (one with 32-pixel buttons, one with 16-pixel buttons), separators, a workspace base panel, two labels and a custom tab control. None of the fields those assignments target exist in the class. The new window code in `mdiParent` also reads `tspMainToolbar32` and `tspMainToolbar16` in the `intTbDisp` setter, so the class cannot compile until they exist.

The fix is to add the standard designer field block after the region: `components` set to null for the container that `Dispose` probably uses, and one field per control with the type the setup code expects. For the toolbar buttons that means `ToolStripButton`. The separators need `ToolStripSeparator`, the labels need `Label`, the base panel needs `Panel`, and the tab control needs the project's own `zenlezo.TabControlEx`. I write full `System.Windows.Forms` type names, as the designer does, so the fields do not depend on the file's using directives.

Visibility needs a choice. The designer default is private, and that fits every button, separator, label and the context menu, because only this form touches them. Both toolbars, `pnlWsBase` and `tabWorkSpace` should be public. Other classes, probably `MenuCtrl` and the workspace or child-form code, need to reach the toolbars, the workspace panel and the tabs, and adding accessor properties would mean hand edits that the designer could overwrite. Making only these four public matches what the rest of the project already needs and keeps everything else private.

The names must match the setup code and the `mdiParent` code exactly, spelling quirks included. Some separators use the `tlsSeparator01`–`07` pattern and others use `toolStripSeparator1`–`9`. There is no `toolStripSeparator8` on the 16-pixel side, because that name belongs to the 32-pixel bar. There is also `tlsNonTimeSeriese` with its odd spelling. I must not tidy any of these, or the generated assignments and event wiring stop resolving. The buttons come in mirrored pairs with a 32 or 16 suffix, and the new code probably collects them into `tbButtons32` and `tbButtons16`. Every button therefore needs a counterpart: print, print preview, registered print, copy, the three font buttons, calendar, previous day, next day, newest, the four arrows, four-price, saya, volume, open interest, chart, non-time-series, saya chart and settings.

Other work has to happen alongside. I need to check that each declared control is actually created in the setup code, or it will stay null at runtime. I also need to check that the designer file's `Dispose` override uses `components`. `TabControlEx` has to exist in the `zenlezo` namespace as a `TabControl`-derived class. I should also confirm that no other file in the partial class already declares any of these names, since a duplicate would break the build again.

For tests, the first check is simply that the solution compiles. Beyond that, a test should construct the main window and confirm that both toolbars, `pnlWsBase` and `tabWorkSpace` are non-null after `InitializeComponent`. It should then set `intTbDisp` to 2, 1 and 0 and check that only the large toolbar, then only the small one, then neither is visible. Finally it should check that each 32-pixel button has a matching 16-pixel button, so the two icon sizes stay in sync.